When a file that is checked out (locked) is renamed or moved through a patch, and the move on the network share fails, the file ends up unlocked even though nothing changed. Its lock state should be restored before the error is returned. Likewise, deleting a locked file whose lock cannot be released should report an error instead of silently returning as if the delete succeeded.

In the patch path, the file's lock is apparently released before the move, and fileLockInfo holds the prior lock owner. The impersonated block then checks for a name clash with ThrowExceptionOnFileExists and calls file.MoveTo and file.Refresh. If either throws, the exception leaves the method and the lock is never put back, so the user loses their checkout on a file that did not move. I wrap the impersonated call in a try/catch. On failure, if fileLockInfo is non-null, I call _cicoService.LockFile with decryptedFolderPath and fileLockInfo.UserId to re-lock the original path, then rethrow. The relock sits in its own try/catch that only logs a warning, so a relock failure does not hide the original error. I use a bare throw to keep the stack trace. The success path continues as before.

In delete, when unlocked is false, the code currently skips fsItem.Delete and returns normally. I add an else branch that throws an ODataException with InternalServerError. Tests should cover three cases: a move clash restores the lock and the original exception surfaces; a relock failure still surfaces the original exception; and a failed unlock on delete produces the error response.